Module1 is a partial class spread over several files, and it has collected leftover helper methods. ProjectPointOnLine(line, pt) is written out in at least two of those files with what looks like the same signature, and next to one copy sit a second ProjectPointOnLine overload and an AreCollinear check that probably nothing uses any more. This clutters the class and probably stops it from building cleanly. I want these stale geometry helpers gone from this file, so Module1 has one clear set of members. Nothing that currently works should change behaviour.

Three geometry helpers sit in this file. The first ProjectPointOnLine takes a Line and a point. It calls line.Project and returns the projected XYZ, or null if the result or its point is missing. The second overload builds a line from an origin and a direction. It makes an unbound line, or a bound one running from lineOrigin to lineOrigin + lineDir, and hands off to the first. AreCollinear throws ArgumentException on null or zero-length input and clamps a negative tolerance to 0. It then checks the directions with azmh, whose name is unclear, projects origin2 onto the unbound first line, and compares that distance with maxDisp_mm. Another part of Module1 defines its own ProjectPointOnLine(Line, XYZ) with the same null-returning behaviour. If RVA is just an alias for the same API namespace, those two are duplicate members of one partial class.

I am deleting the whole group rather than keeping one copy and pointing the rest at it. As far as I can tell, nothing depends on any of these overloads or on AreCollinear. Keeping one copy would keep dead code alive, and choosing which copy to keep gains nothing. Before deleting, I still need to search the whole project for callers of AreCollinear, of both ProjectPointOnLine overloads, and of azmh. If azmh has no other users after this, it becomes a candidate for removal too, but that needs a look first. I also need to check whether the usings that only these methods needed, such as the InteropServices one for MarshalAs, are still used in this file.

The same cleanup reaches other files. The second ProjectPointOnLine copy and the unused GetFamilyName overloads go as well, and CRevString gets a real localStr backed by a string table, which callers probably need for the project to build. The main thing to verify is that the project compiles with no duplicate-member or missing-member errors. A search should also confirm that no remaining code refers to the deleted helpers.